The Document accessors, such as getInstance, GetFileName, GetLanguage, GetComponents, GetLastModified and IsChanged, each copy a field into a temporary local before returning it. This is verbose and harder to read. They should return their values directly, with no change in behaviour.

Right now every getter in Document declares a local named d, assigns the backing field to it, and returns d. getInstance does the same after its lazy null check on Document.instance. The temporaries add nothing. No getter transforms or validates the value, so each can return this.fileName, this.language, this.components, this.lastModified or this.wasChanged directly. getInstance can keep its null check and creation logic and return Document.instance. IsChanged keeps its MarshalAs(UnmanagedType.U1) return attribute, so interop marshalling stays as it is. The setters and the SpecialName member are not part of this. ShellEntry has the same pattern in GetMenuEntry, GetMenuCommand and SetMenuCommand, so I'll tidy it there too for consistency.

I'm not rewriting these as C# properties, even though that would read more naturally. Callers use the Get/Set method names, and probably native code does too given the marshalling attribute, so renaming them would ripple outward. A test only needs to confirm that each getter returns what its setter stored and that getInstance returns the same instance on repeated calls.